When the control is rebound with a new data object but the same settings object, or the reverse, the early-return check skips the rebind and the control keeps showing the old data. The control should rebind whenever either object changes, without stacking duplicate bindings on the variant lookup.

Right now the guard returns early if either `ustawieniaBindingSource` already contains `ustawienia` or `rZiSJednostkaMikroBindingSource` already contains `dane`. So when only one of the two objects changes, such as switching to another report with the same settings, the method bails out. `PozycjaF` is never replaced, and the lookup is not refreshed. The early return should happen only when both objects are already bound, so the condition needs to be an AND. The comment above it should be reworded to match. The read-only switch still runs before the guard, so that stays as it is.

Once the method can get past the guard on a second call, `UIUtils.BindEnumToLookupEdit` runs again on `lueMikroRZiSWariant`. It probably adds a data binding to the same property each time, which would fail or duplicate. I'll clear `lueMikroRZiSWariant.DataBindings` first. That is simpler than trying to detect an existing binding.

A test should cover three cases. Calling with new data and the same settings must rebind. Calling twice with identical objects must still return early. Repeated calls must not throw a duplicate-binding error on the lookup.